On the profile form, clearing the shop state picker, or having it hold something that is not a State, crashes the page. The marital status picker crashes the same way when its selection is cleared. Both handlers should tolerate an empty selection. With no state picked, no district list should load. With no marital status picked, the anniversary date should stay hidden.

In shopstate_SelectedIndexChanged, the picker's SelectedItem is cast with "as State" and then pickerObj.value is read straight away. When the selection is cleared or the item is some other type, pickerObj is null and the handler throws. maritalstatus_SelectedIndexChanged has the same flaw. It assigns SelectedItem as MaritalStatus to ViewModel.Selectedmaritalstatus, then reads .value from it with no check. I'll add a null guard to each handler. For the state picker, a null selection means GetDistrictList is not called, and whatever district list is already there is left alone. For marital status, MrgAnniversaryVisible becomes "selection is not null and value is not '2'". I'll also drop the redundant "? true : false" there.

Two behaviours stay as they are on purpose. A non-null status with an empty or unknown value still shows the anniversary date. Convert.ToInt32 still throws on a state value that is not numeric. I'm leaving that because this fix is only about null selections. I'll update both comments to say so. Tests should cover three cases: clearing each picker without an exception, no GetDistrictList call when the state is null, and the anniversary hidden when the status is null but shown for any value other than "2".